The goods model exposes its image-URL setter under the meaningless name method_2. Callers such as the seed-keys grid loading code can't tell what it does. Give it a descriptive name so the code reads clearly, and keep behaviour unchanged.

In the seed-keys form, two places fill the dgv_tbgoods grid row by row. Each grows RowCount by one, passes this.imageUrl to goods.method_2, assigns goods.tbid from the table row, and sets the row number and a height of 70. The name method_2 says nothing about what the call does. The other calls around it (tbid, cell values) read plainly, so method_2 is the odd one out. Other files are being cleaned up the same way, for example toolTip_0 and radButton_0 through radButton_3 becoming descriptive names.

I'll rename the method on the goods class to SetImageUrl and update both call sites here. The method body stays as it is, so behaviour doesn't change. I still need to search the whole project for other callers of method_2, because any I miss will break the build. No new test is needed beyond confirming it compiles and that the grid still loads images as before.